The report's XML output writes the wrong value for the GimatOut element: it holds the same number as GimatIn. Both the per-item loop over the `hs` objects and the single-record export from `mar` do this, so any report that shows the out value is wrong. GimatOut should carry the record's own out value, so that exported reports show in and out amounts correctly.

In the namespace cynevo.report there are two places that build XML element by element with xmlText.WriteElementString. In both, the "GimatOut" element is filled from GimatIn.ToString(): from hs.GimatIn inside the loop over the `hs` items, and from mar.GimatIn in the single-record method. The element name and the source property don't match, which is a copy-paste slip from the line above. As a result GimatOut always duplicates GimatIn, and the real out value never reaches the XML.

The fix is to read hs.GimatOut and mar.GimatOut at those two spots. The element name stays the same, so whatever consumes the XML needs no change. I'm assuming both types expose a GimatOut property that converts with ToString() in the same way as GimatIn. I should check that for each type before relying on it. I should also search the rest of the report code for the same slip in other elements. A test should build a record whose GimatIn and GimatOut differ, run each export path, and assert that the GimatOut element holds the out value and that the GimatIn element is unchanged.